When a script file can't be read, for example because it is missing, locked, or access is denied, the exception escapes the script thread. No error notification is raised and the stopped event never fires, so listeners can't report the failure and stay stuck thinking the script is still running.

On the script thread, the code calls NotifyExecutionStarted, then ExecuteScript(ReadScriptFile()), then NotifyExecutionStopped. If ReadScriptFile throws, say an IOException for a missing or locked file or an UnauthorizedAccessException for denied access, nothing catches it on this thread. Subscribers have seen "started" but never see an error or "stopped". An unhandled exception on a background thread also probably takes down the process. The comment says an abort skips the stopped call and that Break raises stopped in its own finally block, so I don't want to touch those paths.

I'll catch only IOException and UnauthorizedAccessException around the read and execute, and report each through NotifyExecutionError with a ScriptErrorEventArgs. Execution then falls through to NotifyExecutionStopped. A catch-all would also swallow thread aborts and real bugs, so I'm avoiding it. Wrapping ExecuteScript too means file I/O failures inside commands get reported the same way. I still need to check that ScriptErrorEventArgs has an Exception constructor. Tests should cover a missing file and an unreadable file, and each should expect one error event and then one stopped event, in that order.